After a Save, the select-all checkbox on the duty upload list breaks: rows that the Save removed are still reached, and ticking or clearing select-all fails with an error. Select-all should tick and clear only the rows still listed, with no error.

SelectAllPayment loops over every entry in the table's Rows collection and writes the SELECT column. Rows that a Save removes probably stay in that collection in a deleted state. Writing a field on such a row throws, so select-all stops partway and probably reports an error message. Rows hidden by the grid's auto filter row are not the problem. The method is meant to cover them, and it still should.

Looping over the table's Select() with no filter gives only the rows that are not deleted, and it includes the rows the grid filter hides. It also returns an array copy, so writing SELECT inside the loop is fine. I could instead check RowState in the loop, but Select() is shorter and matches what the tests read back. The Rows.Count guard can stay. The test should tick one row and save. It should then check that select-all ticks exactly the rows still listed, that clearing unticks them all, and that no message appears.